Some names in the Level class, and in a couple of nearby spots in the Soccer project, are hard to read and break the class's own conventions. The start countdown field is a bare three-letter abbreviation without the underscore prefix that every other private field uses. The score bar drawing code uses a point variable with a stray "1" suffix even though there is only one such point. The goal is clearer names that match the surrounding style, with no change to behaviour, so the countdown gating, drawing and loading all work exactly as before.

Level keeps a StartCountDown in a private field named scd. Every other private field next to it, such as _slowmo, _debug and _brush, uses an underscore prefix and a readable name. The countdown field is constructed in the setup code, loaded in LoadContent, ticked in Update and drawn at the end of the draw routine. Its FinishedCountDown property gates input in two handlers: the one that ignores teleport and movement until the countdown ends, and the thumbstick handler that returns early after computing the angle. Since input depends on this field, someone reading those handlers should see what it is right away rather than having to decode "scd".

My fix is to rename the field to _startCountDown, which matches both the type name and the field convention. I'm not wrapping it in a property or moving the FinishedCountDown check into a helper. That would be a structural change, and the goal here is naming only. The behaviour of every call site has to stay identical: the same construction, the same LoadContent call with game.Content, the same Update before _slowmo.Update, and the same Draw just before DrawDebug.

The score bar drawing has a local Vector2 named drawPoint1. It first anchors the right bar, for Score2, near the right edge of Resolution.VirtualWidth. It is then reassigned to anchor the left bar, for Score1, at FULL_SCORE plus border plus padding. There is never a drawPoint2, so the suffix only suggests a second point that doesn't exist. I'll rename it to drawPoint and keep the single reused variable. Splitting it into two locals would be a reasonable alternative, but it would change the method's layout beyond a rename. Every rectangle calculation, including the left bar's right cap that moves with Score1, must read exactly the same apart from the name.

The same cleanup applies to two spots in other files. In the rope setup, a local called spring1 is the only spring created in that block before it goes into springs, so it becomes spring. The rest length is still passed negated, as the comment says. In the new-game reset, a GameSave local named temp holds the previous save, and its resolution, fullscreen, volume and binding values are copied into the fresh save. Calling it oldSave says what it is. The bindings are still carried over as the same list objects, which the comment documents, and the rename doesn't touch that.

For edge cases, a rename in C# is safe within the class as long as every reference is updated. A missed one fails to compile rather than misbehaving, because scd won't resolve. The field is private, so nothing outside Level should reference it directly, though a search across the project for "scd" is still worth doing. Reflection or serialization by field name would be the only silent risk, and that probably doesn't apply to a game object like this.

No logic changes, so testing is mostly a matter of confirming equivalence. The build must succeed. In play, input should still be ignored until the countdown finishes, the countdown should still draw over the score bars, both score bars should render in the same places with the same growth directions, and starting a new game should still keep display, volume and binding settings.